In the twist/flat toggle inside the QuaroNor.UI namespace, both loops that re-lay the platforms call the loop variable `chd`. The abbreviation is cryptic. Anyone reading the mode-switch animation has to stop and work out that it means a platform transform taken from `children`. I'd like the loop variable in both branches to have a name that says it is a platform. That makes the ripple animation logic easier to read and review. Behaviour must stay exactly the same: the same positions, rotations, delays, and mode flip as today.

The toggle has two branches. In each, the code walks `children` and takes each element as `chd`. It parses its `name` into an id and looks up `platformNoteMapping[id]`. It subtracts `diffPosition` from `distanceChannel` and calls `setPlatformPositionByTwistMode`. Then it tweens the element with `DOLocalMoveX` and `DOLocalRotate`, using a delay based on the distance from `platformRollingOn`. The Twist branch moves platforms out to `distanceChannel * platformSpaceFlatMode` with zero rotation. The Flat branch brings them back to x = 0 and rotates them by `distanceChannel * 45` around forward. Every use of `chd` treats it as a platform: it is named by platform id and positioned as a platform. So the name hides what the loop is about.

I'll rename `chd` to `platform` everywhere it appears in both loops. That covers the declaration, the `int.Parse` of its name, the `setPlatformPositionByTwistMode` argument, and both tween calls. I won't pull the two nearly identical loop bodies into a shared helper, even though the duplication invites it. The branches differ in target X, rotation and the parent transform adjustment done beforehand, so a helper would need parameters. It would also turn a pure readability change into a structural one. The comment about platforms ahead of the ball waiting one jump per step of distance stays where it is in the Twist branch.

The rename is purely local. I need to check that no other variable called `platform` is already in scope in this method, because that would either fail to compile or shadow it. Nothing outside the loops refers to `chd`. No test needs to change. A manual check that toggling modes still produces the same outward ripple, ending in the same positions and rotations, is enough to confirm nothing shifted.